On the user-side résumé pages, an employer can open any résumé just by putting its RE_ID in the query string, even if that résumé was never submitted to one of their job postings. Both places that load a résumé by RE_ID should show it only to the employer whose posting received it.

Right now both methods check only that the RE_ID query value is non-empty. Then they convert it to a long and load it through BLL.Resume. Nothing connects the requested résumé to the logged-in user. I'll tighten the same condition in both spots. Besides a non-empty RE_ID, it will require a count greater than zero from u_JobResume rows whose ER_ID matches the id and whose EI_ID belongs to an i_engageinfo row with U_ID equal to the user id in the U_ID cookie. The query goes through DbPublic.ExecuteScalar with parameters, not string concatenation. Putting the check in the existing guard keeps the change local and avoids touching BLL.Resume, which other callers probably share.

Because && short-circuits, the query runs only when RE_ID is present. A non-numeric RE_ID or a missing or empty U_ID cookie will probably make Convert.ToInt64 throw. Both conditions sit inside the existing try, so that most likely ends in the same path as a failed load, but the catch handlers still need a look. Tests should cover three cases: an employer who owns the posting still sees the résumé, another employer sees nothing through either method, and a request without the cookie fails quietly.